When a point detail fails to be placed on a fabrication part, the reference plane made for the placement stays in the model. That leaves orphaned reference planes after failed insertions. A failed insertion should leave nothing behind and still return no instance.

In the insertion method for `PointDetailOnFabricationInserter`, a plane is built from `insertInfo.FaceSearchingLine.Direction` and `insertInfo.InsertLocation`. Then `_doc.Create.NewReferencePlane` creates a reference plane, and the family instance is placed against it, all inside a try block. The catch swallows any exception and the method returns `instance`, which may be null. Because `referencePlane` is a local declared inside the try, the catch cannot reach it. So when placement throws after the plane exists, the plane is left in the document as garbage.

I'll declare `referencePlane` next to `instance`, before the try, and assign it inside. In the catch I'll delete it, but only if `instance` is still null and the plane was actually created. If the instance was created and something failed afterwards, the plane may be its host, so I leave it alone. I'm using the existing `DeleteElement` extension here. I still need to check that it does not throw itself, since it would now run inside the catch block. A test should force the placement to fail and then assert that no new reference plane remains and that the method returns null.